Skyfall still checks its own state against a station-controller value that no longer fits the reworked station and attraction states. When the ride is closed, the tower cars should stop waiting for each other and guests should be let out once the cars are done.

Skyfall makes two decisions by comparing its `state` with `StationController.State.CYCLE_FINISHING`. In `shouldLetGuestsOut`, that check gates a loop over `cars` that decides whether guests may leave. In the car's HOLDING step, it decides whether a car waits for the other car (`otherCar.isWaiting()`) or starts its drop. The station state machine is being reworked: flat rides now check `WAITING_FOR_ENTERING_GUESTS` and `FlatRide.State.CLOSED`, and `Attraction.State.Closed` becomes `CLOSED`. So a station-controller enum value on the ride's own state no longer says anything useful, and it probably does not compile.

The meaning I want is "the ride is closed". Checking `Attraction.State.CLOSED` keeps both places working. When closed, the car in HOLDING drops without waiting for its partner, and guests go out only if the per-car loop allows it. I could ask the station controller for its state instead, but `state` here belongs to the attraction itself, so comparing it to the attraction's own enum is the direct fix. A test should close Skyfall while one car is holding and check that it still drops and that guests are finally let out.